The video poker screen has three problems. Its test keyboard shortcuts (Space logs the hand, S forces READY, Keypad0 deals or forces a fixed hand) work in every build, so a player can press S to skip a pending win or Keypad0 to get a straight. They should work only when the debug cheat keys are on. When a hand wins, the win amount label is hidden and never comes back, so the player never sees the payout. After losing a double-up, the bet button does nothing, so the bet can't be changed before the next deal.

In Update, three Input.GetKeyDown checks run with no build or debug condition. S calls machine.setState(POKER_READY), which probably pays out and resets the hand. Keypad0 either deals or forces a fixed hand. The project already has a GameDebug.CHEET_KEY switch for this kind of shortcut, so I'll put it at the front of each condition. That keeps the shortcuts for development and takes them away from players, and I don't need a separate preprocessor path. The test helpers that pressed Keypad0 to get a straight will have to set the hand, hold all five cards and call OnClickDraw themselves. A test should then press S on a winning hand and check that the state stays POKER_WIN and that the money is unchanged until the player leaves the game.

In the win coroutine, label_win_reward is switched off and the code then waits label_win_reward.GetDestTime(). It sets the label's text, but nothing in this routine turns the label back on, so the amount never appears. The count-up that matters is probably on label_winpaid, since that label shows the paid amount. So I'll wait on label_winpaid.GetDestTime() and then activate label_win_reward after setting its text, before the one-second hold.

OnClickBet accepts only POKER_READY and POKER_LOSE. A lost double-up ends in DOUBLE_LOSE, which is just as much "between hands". So the player is stuck at the old bet until they deal. I'll add DOUBLE_LOSE to the condition. The index still wraps modulo BET_MAX_COUNT as before. A test should reach a lost double-up, tap bet, and check that label_bet_amount reads "2,000". It should then check that the next deal takes the larger stake out of mMoney.